The IL method editor has no way to pick or change an instruction's opcode. OpCodeEditor today only reads opcode definitions from OpCodes.txt and has nothing the user can see or click. I want it to be a control that can sit in the method editor. It should list every opcode Cecil knows and show the selected instruction's opcode with its definition text. When the user picks a different opcode, the host should be told so it can update the instruction. Loading an instruction into the control must not count as an edit, and clearing the instruction should empty the control.

Right now OpCodeEditor is a plain class. It holds m_OpCodeDef, a lazily built dictionary of OpCodeDecoder entries keyed by name, and it can return an opcode's definition. Nothing in it presents a choice to the user, so the method editor cannot change an instruction's opcode in place. I'll turn the class into a partial UserControl and keep the existing definition lookup. The designer part then needs a combo box, comboBox_opCode, a label, lb_def, and the SelectionChangeCommitted wiring.

For the list entries I'll use Cecil itself and not the names in OpCodes.txt. I'll reflect over the public static fields of OpCodes and collect the actual OpCode values. Each selection then maps directly to something that can be assigned to an Instruction, and the list cannot drift away from Cecil. The list is ordered with OpCodeSorter; I still need to confirm that it exists and orders the way I expect. Each value goes into a small wrapper item whose ToString returns the opcode's Name, which gives readable entries without a DataSource round trip.

SetOpCode stores the instruction, selects the item whose opcode equals the instruction's, and fills the label from the definition lookup. A null instruction clears both the selection and the label. The notification fires only from SelectionChangeCommitted, which responds to user action. Selecting an item in code therefore does not look like an edit to the host.

One edge case is an instruction whose opcode is not in the list. The loop then selects nothing new and leaves the previous selection in place. That is exactly what happens with the custom OpCode(255, 1280) the new-instruction buttons create. Those buttons should create a real opcode instead; OpCodes.Nop through Instruction.Create is the simplest choice. The MyOpCode getter casts SelectedItem, so it must only be read after a commit. Reading it with nothing selected would probably fail.

A test should check these points:
- Every Cecil opcode appears in the list exactly once.
- SetOpCode selects the matching item and fills the label.
- SetOpCode raises no notification.
- A user commit raises one.
- Passing null empties the control.